In RiderStuntBallBehaviour, the loop that sends the pivot's pieces flying uses a single-letter loop variable, `r`, for each Rigidbody. That makes the code harder to read at a glance. Give it a descriptive name. Behaviour must stay exactly the same.

When `_pivot` is present, the code activates it and loops over every Rigidbody in its children. For each one it sets a velocity from `randomX.Pick()` and `randomY.Pick()` with zero z. It also sets a z-only angular velocity from `randomAngularVelocity.Pick()`. The comment says the pieces fly with x between -25 and 25 and y between 20 and 30. The loop variable is just `r`, which says nothing about what it is. Each Rigidbody is one piece of the broken ball, so `piece` fits and matches the comment's wording.

This is a rename only, inside the loop's scope, so nothing outside the loop is touched. I will keep the call order and the random picks the same, so no new behaviour needs testing. The only check is that the project still compiles and the burst looks the same. The same readability cleanup is also being applied to other short local names elsewhere in the project.